The screens that list activity records fail when any record's DataValue2 field is null or empty: the whole loop breaks instead of showing the other rows. Records with no DataValue2 should simply be left out, so one blank entry cannot stop the rest from loading.

In both loops over getAct, each row's DataValue2 goes into ls_dat and is split on commas. Then fixed positions are read, such as arrayDat[3] and arrayDat[4], and in the first loop up to index 7. A null ls_dat throws on Split. An empty string splits into one element, so the first indexed read runs past the end. Either way, one blank row stops processing of every row after it. The other file also skips a row whose DataValue2 is null or empty, so it gets no display fields and matches none of its lists. I do the same here: right after reading ls_dat, I continue to the next row when string.IsNullOrEmpty is true.

I skip the row rather than fill in defaults. An empty record has no dates, remark or status to show, and placeholder values could wrongly match ls_LevStatus. This guard covers only null and empty. A non-empty record with fewer than 8 fields still fails at the index reads, and that needs its own look. A test should mix null and empty DataValue2 rows among valid ones and check that every valid row is still processed.